Every ROI shape in HalROIs has its own copy of the same closest-handle search in distToClosestHandle, and each copy both measures distances and sets the active handle. Having one shared implementation would keep the ROI types consistent and make any future fix apply to all of them.

Today each ROI subclass overrides distToClosestHandle with the same body. It builds an array of NumHandles distances with HMisc.DistancePp, passing y and x against rows[i] and cols[i]. It then scans that array from a starting minimum of 10000, sets activeHandleIdx to the closest index, and returns that distance. Four copies differ only in whitespace and parameter names (imgX/imgY in one), so a change to the selection rule would have to be made four times.

I am moving the loop into a protected helper on the abstract ROI base class that takes the handle rows and cols as HTuple plus the point. I keep the public abstract signature so callers are unaffected, and each override just forwards its own rows and cols. That seems better than a virtual base method reading fields directly, because the base class probably doesn't own those arrays. I keep the behaviour exactly as it is, including the 10000 start and the argument order into DistancePp. One consequence: if every handle is 10000 or more away, activeHandleIdx keeps its previous value. A test should check, for each shape, that the returned distance and the activeHandleIdx match the old per-shape results.